When a story card is built from its stored info text, an empty message, answer or other field vanishes, and every field after it moves up one slot. Cards with a blank message or answer load garbled. Every field should stay in its own position, even when it is empty.

StoryCard parses the info text by appending a newline and trimming trailing line breaks. It then strips carriage returns and splits on splitString using StringSplitOptions.RemoveEmptyEntries. Because of that option, two adjacent separators produce no entry. An empty message or answer is dropped, so values[0] and later indices read the wrong fields. The fix is to split with StringSplitOptions.None, which keeps empty strings in place. I'll also rewrite the comment, since it describes the dropping behaviour.

With this change, values can now contain empty strings where it used to have fewer elements. The trailing-break trim still runs first, so a trailing newline does not create a phantom last field. Whatever reads values by index, and probably anything that checks its length, still needs a look to make sure it treats an empty field as valid. A test should load a card whose message is empty and one whose middle answer is empty, and check that every later field lands at the right index.